Right now, if a C# subclass of AudioStateCallbackImpl (or any sibling callback base) overrides pin or unpin, its override only runs when called from C#. Native code always hits the base implementation. Pinning and unpinning should honor a subclass override and still fall back cleanly when none exists.

Today AudioStateCallbackImpl.pin and unpin always go through HfLibPINVOKE.AudioStateCallbackImpl_pin and _unpin. For a director-enabled class that is the virtual entry point. If native code dispatches into a C# override and the override calls base.pin(), the call probably re-enters the director and recurses instead of reaching the C++ base. I want the usual SWIG director pattern. Check SwigDerivedClassHasMethod against swigMethodTypes0 for pin and swigMethodTypes1 for unpin. If the derived class overrides the method, call the SwigExplicit entry point, which invokes the base non-virtually. Otherwise keep the plain call. unpin keeps returning the bool.

The same edit goes into every callback base in hflib and common. That makes the native wrapper layer the part I still need to check. It has to export the SwigExplicit functions. The director also needs pin and unpin registered, with the swigMethodTypes arrays indexed 0 and 1 accordingly. A test should have a subclass override pin and unpin, call base, and trigger them from native code. It should confirm the overrides run without recursion and that unpin's return value passes through.